Product lookup in the charge config has no test. A product can be found by its own store id, or by the id another store uses for it, and the two must not be confused. Without a test, a change to either lookup or to the remote-id format could break purchases unnoticed.

The tests already load the configs through LoadConfigs() and check things like the daily-bonus card, but nothing checks ChargeConfigCategory's two lookups. GetProduct resolves a product by its own ProductId. GetOtherProduct resolves it by the other store's id, and that id is stored in the form ChargeConfig.ToRemoteProduct produces. It probably carries a prefix, so passing a bare "kgem1" is likely to miss. I want the test to build the key through ToRemoteProduct rather than hard-code the prefixed string, so it follows whatever format that function defines. A short comment should say why.

The test should pin both directions and the negative cases. "gem2" found through GetProduct should have Id 2. The other store's "kgem1" should not resolve through GetProduct. Run through ToRemoteProduct, "kgem1" should resolve through GetOtherProduct to the product whose ProductId is "gem1". A plain own-store id like "gem2" should give null from GetOtherProduct. No production code needs to change. These values depend on the entries in the loaded ChargeConfig data, so I should check them there first.